When a fight starts, no start countdown (3, 2, 1, then the start) is shown. The fight's HUD appears and play begins at once, so the player gets no lead-in before the action. Entering any fight should show the countdown together with the rest of the fight's HUD, the same way for every kind of fight.

BattleState has a HUD_COMMON list of screens that every fight's kind opens: the main control, the skill bar, the blood bars, the damage, the joystick and the settings. On entering, the state walks its layers and shows each key. After that it looks up the copy of the game's seed data and lets the copy-name banner handle the first room. No countdown screen is ever opened, and nothing tells the fight to start counting. The countdown belongs to every fight's kind, so I'll add UICountDownCtrl to HUD_COMMON rather than to one kind's list. The existing cleanup of the common HUD on leaving probably closes it too, but that still needs a look.

Opening the screen is not enough to run it. Once the layers are shown, I'll broadcast DgMsgID.BeginCountDown through Global.Messenger, and I'll do it before the copy-name banner logic so the countdown begins as soon as the fight is entered. I still need to check that the countdown control is listening by then. The stage-fight test should check that the countdown object under the UI layer's immediate canvas is active after the challenge button enters the fight.